The video client's fcheck endpoint has several problems. The apiKey is hard-coded, not read from the site configuration. Logging in fails when the optional `starts` parameter is missing. Friend and MSR lists show the logged-in user's own data, or a numeric id, where each friend's details belong. Message content is written into the XML unescaped, so text like `<` or `&` breaks the client's parser. Any caller can remove or re-invite a user in a video room. Each of these should behave correctly so the client can use the endpoint as intended.

The page checks the apiKey query value against the literal "YOUR_API_KEY". That means each deployment has to change code to use its own key. I want the expected value to come from the site options, with a new string property next to Videourl, so changing Site.config changes which key is accepted. The default config value probably stays "YOUR_API_KEY" so existing clients keep working. A test should rewrite the config and check that the old key now gets key_error while the new one gets through.

In the login branch, `Request["starts"].ToString()` throws when the client leaves starts out. I'll fall back to an empty string for that field only. Username and password stay required. While I'm in that branch, the video-number logic reads oddly. It only seeds "10000" when NumBack is non-null and below 10000, so an empty table (null NumBack) skips the seed. I'll change the condition to seed when NumBack is null or below 10000. Further down, the helper that splits the stored "id|name|password" string returns null when there are fewer than three parts. Callers probably read fields off the result, so I'll return an empty M_UserInfo to give them a user whose id is zero.

The list outputs are wrong in plain ways. GetFrient puts `dt.Rows[i]["UserID"]` into UserName. GetMSR looks up `UserID`, a single outer value, on every row, so every entry gets the same name. The three FriendList loops are worse: each row prints blu/ctu's id and name and the status, sex and province of objects fetched once before the loop, so every row repeats the caller's own data. The third listing also fills its table from `GetFriendByUserName(userId)` with a numeric id string, and that returns nothing. I'll read the friend id from each row's UserId column. For each id I'll look up the name through GetUserByUserID, status through the video-user lookup, and sex and province through GetUserBaseByuserid. The third listing gets its table from the video-friend selector with the integer id. Then all three menus return the same list. The test should cover a friend with a base row and one without, and expect empty sex/province and status 0 for the second.

Message Content goes straight into the XML. I'll pass it through HttpUtility.HtmlEncode so `<` and `&` become entities that an XML parser reads back as the original text. The test should send "1 < 2 & 3", parse the poll result, and compare the Content value. That checks the round trip, not just the escaped string.

For Delonlineuser and Senduser, the code only checks that the named user has a VRoom row for the rid. I'll also require a logged-in caller whose id is either the target user or the room's owner, which I get from `hll.GetSelect(RiD).ComapnyID`. I'm unsure about that field name, but it is what the room model exposes. Otherwise the request falls through to the existing "fail" reply. I'll read GetLogin once into a local rather than calling it several times. The tests should show a fresh, not-logged-in client getting "fail" on both menus before the owner's call succeeds.

Outside this page, SiteOption needs the new property. The earlier test asserting UserID-as-name in GetFrient, and the one expecting duplicated self entries and an empty GetFriendByID, encode the old output and need to be rewritten.